The ODBC data source helper misbehaves in several ways. Looking up a DSN name that is not registered throws an exception instead of simply finding nothing. Binary and multi-string attribute values come back as type names rather than their contents. Writing a DSN with a "ReadOnly" attribute throws because a string is passed where the registry expects binary data. The .reg import path reports success even when the import fails. Registry key handles are also left open. Lookups, reads, writes and import results should all be reliable, and handles should be released.

Today, reading a data source first looks up `dsnName` in the ODBC Data Sources key and calls `ToString()` on whatever `GetValue` returns. The existing comment admits the problem: when the name is absent, `GetValue` returns null and the call throws. That only holds up while callers pass names they have already read from that key. A direct lookup of an unknown name should not blow up. I want a null-conditional read, followed by an early return of null once `nameKey` is closed. That way the caller gets "no source" and the code does not go on to open a DSN key that would not exist.

The attribute loop has a similar flaw. `GetValue(name).ToString()` on a `byte[]` or `string[]` yields the CLR type name, which is useless to a caller. I'll pattern-match on the value. Bytes become an unseparated hex string via `BitConverter.ToString` with the dashes removed, and string arrays are joined with commas. Anything else keeps `ToString()`. The comma join is lossy if an individual string already contains a comma. I accept that for a display-oriented string array, but it is worth knowing.

On the write side, `CreateDSN` special-cases "ReadOnly" as `RegistryValueKind.Binary` but hands it the string value, which throws `ArgumentException`. I could change the kind to String, but the existing code clearly intends a binary value. The hex form I now produce on read makes a natural input, so I'll add a small hex-to-bytes converter and feed its output to `SetValue`. That keeps read and write symmetric. I'll left-pad odd-length input with a "0" so "1" becomes 0x01 rather than failing. Non-hex characters will still throw from `Convert.ToByte`, which seems right for bad input.

`CreateDSNCurrentUserByFileReg` ends with `return true` whatever the import did. The doc comment says so openly, and that makes the return value meaningless. The import result is already captured in `Result`, so I'll return that and update the summary to say the method returns the import result, and false on exception.

Handle hygiene is the broad cleanup. `OpenComplexSubKey` walks path segments and reassigns `currentBaseKey` to each child without closing the previous one, so every intermediate key leaks. I'll open the next key into a local, close the current one unless it is the caller's `baseKey` (which the caller owns), and then advance. A missing segment still yields null, and the next iteration still throws into the existing catch, so the null-result behaviour described in the comment stays intact. I also need to close `dsnKeyDSN` after `SetValue` and `DeleteValue` in the create and delete methods, and close `dsnKey` after the attribute loop and in the file-reg path once its existence is checked. The exception paths still throw before any close, so those remain as they are for now.

Tests should pin several behaviours. A lookup of an unregistered name returns null rather than throwing. A binary attribute reads back as uppercase hex with no dashes, and a multi-string attribute reads back comma-joined. Creating a DSN with ReadOnly "01" or "1" stores the single byte 0x01 and reads back as "01". A failing .reg import makes `CreateDSNCurrentUserByFileReg` return false. Deep paths through `OpenComplexSubKey` should still resolve, and should return null when a middle segment is missing.